Places the user adds, removes or clears do not reliably reach the alert server. If saving to settings fails, the change is never marked for upload. If an upload fails or there is no device token, the change is still treated as sent and is not retried. An edit made while an upload is running can be lost. The background sync also reads the list of places while the UI is changing it, which can crash or send a half-changed list. Every change to the places should reach the server eventually, even after a failed upload or an app restart, so alerts match what the user chose.

Today every mutator (the Locations setter, AddLocation, RemoveLocationAt, ClearLocations) does `_hasChanges = SaveLocationsToSettings()`. The "needs sync" flag therefore depends on whether the local save worked, which has nothing to do with the server. A failed save silently drops the change from syncing. SaveLocationsToSettings chains more than one setting with `&&`. Its comment suggests the flag itself is probably persisted alongside the list, so the flag should be true before the save. That way a place added just before the app closes is still sent on the next start.

SendLocationsToServer runs from a System.Timers timer on a pool thread. It checks `_hasChanges`, awaits the upload of `_locations` itself, and only then clears the flag. I see three problems here. First, UpdateLocationsForToken returns a plain Task and swallows exceptions, so a failed upload or a missing token still leads to the flag being cleared. Second, a change made during the upload gets its flag wiped when the upload finishes. Third, the list is serialized on the pool thread while UI code may be adding to or clearing it.

My plan is to clear the flag before the upload and set it again only when the upload fails. A change made mid-upload then raises the flag again and goes out on a later tick. This also stops a second tick from re-sending the same list during a slow upload. For that to work, UpdateLocationsForToken has to report success. I'll make it return Task<bool>: the server's answer, and false for an empty token or an exception. The helper has to change together with this file.

For the threading, I'll use one private lock object around each mutation of the list and around each copy or serialization of it. The timer never holds the lock across the network call. I can't await inside a lock, and holding it for a whole upload would stall the UI. Instead it takes a snapshot with ToList under the lock and uploads the copy. JSON serialization in SaveLocationsToSettings also goes under the same lock, because it enumerates the list too. A concurrent collection is the other option the code suggests, but callers index with RemoveAt and expect a List, so a gate around the existing List is the smaller change.

Some edge cases. With no registration token the upload now returns false, so the flag stays up and the sync is retried every tick until a token exists. That is acceptable because it is a cheap early return. After a successful upload, `_dateSync` is updated and the settings are saved again, as before. The mutators now return the result of the save, not the flag, so callers still learn whether the local save worked. The setter replaces `_locations` wholesale and only then saves. The bounds check in RemoveLocationAt and the empty check in ClearLocations read the list outside the lock. I'll leave them as they are for now.

Tests should pin down four things. A failed or token-less upload leaves the places marked for sync, and they are sent on the next successful tick. A change made while an upload is running is sent afterwards. A failed settings save still marks the change for sync. Adding or clearing places while the timer serializes or copies the list does not throw.